When the line pricing picks between its two candidate results, SalePrice ends up on the wrong side. The first result reports the amount rounding, while the second, rounded-amount result gets an empty default. SalePrice should carry the amount rounding only when the second result wins, so rounding adjustments are reported correctly.

Right now the first branch copies mPrice1, mAmount1 and mPriceRound1, and it also sets SalePrice to mAmountRound. The branch taken when mAmount1 is less than mAmount2 copies mPrice2, mAmount2 and mPriceRound2, and it sets SalePrice from mSalePrice2. Its own comment admits mSalePrice2 is never assigned, so that branch always yields a default value. The amount-rounding figure belongs to the second result, because that result keeps no unit price rounding and only the amount rounding. It has been attached to the first result by mistake.

The fix is to swap them. The first branch sets SalePrice to 0m explicitly, and the second branch uses mAmountRound. I'd rather not start assigning mSalePrice2 somewhere, since that would add a variable for a value that already exists. After this, mSalePrice2 probably has no readers, so its declaration needs a look. I'm not reading the first branch's condition here, and if neither condition matches, SalePrice keeps whatever it held before. TaxAmount is unaffected.

A test should drive each branch. When the first branch runs, SalePrice should be 0. When mAmount1 is less than mAmount2, SalePrice should equal mAmountRound.